Changing the transition time while a transition is running breaks things when the old transition time is zero. Progress gets rescaled by dividing by that zero and ends up NaN or infinite. A transition with zero duration that is then given a positive duration should behave sanely instead of producing invalid timing values.

Three setters in the Power namespace keep interpolation progress when the transition duration changes. Each one currently rescales with currentTime = value * currentTime / transitionTime whenever isTransitioning is true. The comment explains the intent: one second into a two-second transition becomes two seconds into a four-second one. If transitionTime is zero, that division gives NaN (0/0) or infinity. The bad value then lands in currentTime and probably poisons every later interpolation step.

The fix is to guard the rescale with transitionTime > 0 in all three places. That leaves the proportional logic alone for every valid case and skips the rescale only where a fraction has no meaning. When it is skipped, currentTime keeps its value. Nothing in the setter bodies seems to touch it afterward, but I still need to check that assigning the new transition time itself behaves as intended. A test should pin down two things: setting a positive transition time while a zero-duration transition is active leaves currentTime finite, and the usual doubling case still scales currentTime proportionally.